The partial class NavigationListActionService refers to its injected collaborators through short, opaque field names such as ocu, ocs, oct, ocw, ocr, ode, odb and ocy. Code that checks licences, database access, program access and source definitions is hard to read and review, because nothing says which service each call goes to. Every partial file of the class should use descriptive names for these collaborators, with no change in behaviour, status codes or messages.

In the migration-approval path, the code re-reads the current definition and rejects it with 409 "menu_schema_source" if it no longer matches. It then takes a licence status from ocu, requires menu-schema access through ocs, and finds the action again. Finally it runs an authorized list-script probe with executeAction false, which re-checks admin rights, program access via oct and ocw, and table permission. The logic is sound, but a reader has to learn what ocu or ocw means before they can follow any of it. The same names run through the inline-edit, dialog and currency-import parts of the class, so the problem is class-wide.

I'll rename every field to match its role: ocu becomes licenses, ocs database, oct configuration, ocw programs, ocr catalog, ode currencyImport, odb forms and ocy formCatalog. Comments explaining each abbreviation would drift and still leave the call sites cryptic, so a rename is cleaner. This is purely a rename. Argument order, the probe's executeAction false, the null checks on forms, formCatalog and currencyImport, and every ApiException code and message stay exactly as they are.

Because this is a partial class, the declarations and the constructor probably live in a file I still need to update, and every partial file has to change together or the build breaks. I also want to check whether anything binds these members by name, such as reflection or a DI registration keyed on parameter names. Container injection is probably by type, so renaming constructor parameters should be harmless, but I'll confirm. No new test is needed. The existing tests for the migration 409/403 paths, inline edit and currency import should pass unchanged, which shows the behaviour is unaffected.